The data series collection editor carries noise that makes it harder to read and maintain. GetDisplayText and CanRemoveInstance each build a fresh ChartDataSeries only to overwrite it at once with the cast value. The two static events, DataSeriesEditorValueChanged and DataSeriesEditorClosed, are declared through long hand-written add/remove bodies and private backing fields. I want this trimmed to plain, idiomatic C# with identical behaviour: the same display text, removal still refused, and subscribers still notified as before. The same tidy-up is going through the related axis editor and property classes.

Today GetDisplayText and CanRemoveInstance both declare a ChartDataSeries local, assign it a new instance, then immediately replace that with the cast of value. The new instance is never used. Each call pays for a construction that does nothing useful, and a reader has to wonder whether it matters. GetDisplayText then passes curSeries.SeriesName to the base method. CanRemoveInstance returns false no matter what. I want to keep the cast and drop the throwaway allocation.

Before I drop it, I need to check whether the ChartDataSeries constructor has side effects anyone relies on, such as registering itself somewhere or bumping a counter. If it does, removing it changes behaviour. I expect it doesn't, because the object is discarded straight away. The cast stays in both methods, so a value of the wrong type still throws, and a null value still fails in GetDisplayText when SeriesName is read. I am not trying to change either of those.

The bigger item is the two static events. Each has a private static delegate field, DataSeriesEditorValueChangedEvent or DataSeriesEditorClosedEvent, plus custom add and remove accessors. These retry Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange loop until the swap succeeds. That is what the C# compiler already generates for a field-like event. So declaring both as plain field-like public static events keeps lock-free subscription and drops about fifty lines. I considered keeping explicit accessors with a simpler lock, but that would be a behaviour change, and the loop buys nothing the compiler doesn't already provide. The summary comment on DataSeriesEditorValueChanged mentions the compare-exchange loops, so I'll cut that clause and keep the part saying the event is static and fires for every editor instance.

With the backing fields gone, the two raising sites have to change too. DataSeriesEditor_PropertyValueChanged and DataSeriesEditor_FormClosed currently test and invoke the private fields. Inside the declaring class, a field-like event name refers to the underlying delegate, so each check and call just uses the event name. The raising shape stays a null test followed by a call with this as sender and the original event args. After that, the property-changed handler goes on to look at the PropertyGrid exactly as before. The delegate types DataSeriesEditorValueChangedEventHandler and DataSeriesEditorClosedEventHandler keep their names and signatures. External code that subscribes with += or -= should therefore compile unchanged. I'll still search the project for any reference to the old private field names, probably through reflection, though I don't expect any.

The same cleanup is going through the sibling code. The axis editor has the same throwaway new ChartAxisPropGrid in its GetDisplayText and CanRemoveInstance, plus an unused PropGridType local. A general-section reader creates a FontConverter it never uses. Several attribute-toggling helpers read ReadOnlyAttribute twice or read it without using it, and hold the FieldInfo in an oddly named variable. Those get removed, deduplicated or renamed to fieldInfo, with their reflection logic untouched.

A test should check that GetDisplayText on a ChartDataSeries yields text built from its SeriesName, and that CanRemoveInstance returns false. For the events, it should subscribe a handler to each static event and trigger a property value change and a form close. It should confirm the handler runs once with the editor as sender and the same event args. It should also confirm that after -= the handler no longer runs, and that raising with no subscribers does not throw.